The form's drawing code does not compile in C#. It reaches ADVRESULTTEXT through an instance reference, and that field is probably static. The advanced-result labels and their anchor marker should build and draw exactly as before, so the project compiles cleanly again.

In the result-drawing block, each label is drawn with g.DrawString at x6 and yoffset. For row 3, when apdat_.GetReviseMoneyRatio() is above TYPE_PAWN_SHOP, the code also centres an anchor via resCom_.DrawSebAnchor, using half the string's width from StringWidth. Both places index the text table as this.ADVRESULTTEXT[i]. If ADVRESULTTEXT is a static member, as it probably is, C# rejects access through this. The same pattern is being fixed in the related forms for static helpers such as MakeTalkForm, MakeDialog and DrawSpecialEffect.

The fix is to refer to the member by its simple name. I keep this.apdat_ as it is, because that is instance state. I won't make the field non-static, since other code probably shares it as a table. Drawing behaviour, including the width used for centring, does not change. Other this.ADVRESULTTEXT uses elsewhere in the file still need checking. A check should confirm that the project builds and that row 3 draws its anchor at the same position.